Font import breaks on machines whose culture uses a comma as the decimal separator, for example German. It either misreads glyph coordinates or fails outright. The font file always writes coordinates with dot decimals, so the same file should import identically under any system culture.

When a character's indexed coordinates are parsed, each coordinate string is split on ',' into x and y. The two parts then go through Convert.ToSingle with no format provider, so they are read using the current culture. Under de-DE the dot is not the decimal separator. A value like "0.5" then parses as the wrong number or throws, depending on the input. The file format is fixed: commas separate the two components and dots mark decimals. Whatever culture the machine runs under has no bearing on it. The fix is to pass CultureInfo.InvariantCulture to both conversions. I am not changing the current thread culture around the import, because that would leak into unrelated code. If the writer side also formats floats with the current culture, it needs the same treatment, and I should check that.

The test should set CurrentCulture to de-DE and re-import the same font text. It then asserts that a coordinate such as (0.5, 1) comes back exactly. The original culture must be restored in a finally block so other tests are not affected.